When extending a selection upward with Shift+Up or Shift+PageUp, the column the caret aims for comes from the selection's fixed anchor instead of the end that is actually moving. So the moving caret jumps to the wrong horizontal position. Vertical selection moves in both directions should keep the moving end's column, as the caret's own position suggests.

In the convert overload for SelectCaretMove, the up and page-up branches read getBeg() from the caret position and pass it to getWalkX. The doc comment says down takes X from the end. As I read it, the stored end is the end that moves while a selection grows, and beg is the anchor. So on an upward select, the walk X comes from wherever the selection started, not from where the caret is now. The fix is to use getEnd() for up and page-up as well. That makes all vertical select moves agree, and I will reword the comment to say X comes from the moving end as stored.

I am deliberately not ordering the two ends by position the way the plain-move version does. A selection grown upward has its end before its beg, and ordering them would pick the anchor again. The page-up offset argument stays 0L.

A test should start a selection, move up twice, and check that the second move uses the column of the current moving caret rather than the anchor's.